Saving a company on the company form wipes its logo. Clicking the picture box does not open a file picker, so a new logo cannot be chosen. Picking a file and then pressing Remove Image still saves that file. A save should keep an untouched logo, store a newly picked one, and clear it only when the user has removed it.

Today the save path writes TImage.Tag through General_Class.WriteImage when the Tag is non-empty. Otherwise it runs an update that sets Master_Company.Image to Null. The comment above that code says the Tag is set only by TImage_Click. But TImage_Click has no Handles clause, so it never runs. The Tag therefore stays empty, and every save falls into the Else branch and nulls the stored image, even when the form is probably showing the logo it loaded. BTN_RemoveImage only sets TImage.Image to Nothing and leaves the Tag alone. Once picking works, a picked path would outlive a Remove and still be written on save.

I will wire TImage_Click to TImage.Click. BTN_RemoveImage will clear both the Image and the Tag. The Null update will run only when TImage.Image is Nothing, so an image on screen with an empty Tag is left as it is in the database. I prefer that to clearing on an empty Tag, because an empty Tag can mean either "unchanged" or "removed". The comment's phrase "an empty Tag clears the stored image" then becomes stale and needs rewording. Tests should cover four cases: save with no change keeps the image, pick then save stores the new file, remove then save nulls it, and pick then remove then save also nulls it.